When a Concur logon or token-refresh response has a date that fails to parse in the default culture, the code retries with en-US formatting. If en-US fails as well, it retries again and again without end, so one malformed response takes the process down instead of producing a normal parse error. There is a second problem: when financial-integration documents span several pages, the follow-up page requests skip the configured proxy and go straight to the instance URL. Both should behave consistently.

ParseLogon and ParseRefreshedToken each catch FormatException and call themselves again with an en-US CultureInfo. That handler does not check whether the current call is already the retry, so a value that en-US also rejects throws FormatException again and recurses until the stack runs out. The comments say the first parse uses the default provider, which probably means a null provider. I will filter the handler with "when (provider == null)" so only that first attempt retries. A second failure then falls through to the existing general Exception handler, which is the normal error path. I prefer this to a retry counter or a separate flag parameter because the provider argument already tells the two attempts apart, and the method signatures stay as they are. A test should feed a response whose date is invalid in both cultures and check that the call ends in the ordinary error handling rather than recursing.

In the paging loop, the "next" link is formatted directly onto instanceUrl with "financialintegration" and limit 25. This probably bypasses the proxy translation that the first request goes through. TranslatedUri.buildConcurURL seems to be the helper for that, and I still need to check how the initial URL is built. I will route the next-page URL through it and keep the same path and limit. A test should confirm that a second page is requested against the proxied base when a proxy is configured.